The selection-logic helpers in CRj.LogicExtensions have opaque names such as fgYR and DgYq. Call sites across the editor cannot be read without looking up each helper's body. I want these helpers to have names that say what they do, so that rendering, hit-testing and selection code is readable and easier to maintain. Behaviour must not change.

In this file, three call sites use unreadable helper names. The redraw path calls fgYR to pull out the objects that are not part of Selection. When NGbj() is null, it first passes the objects through PGvS with the flags true, false, false. The renderable-objects routine calls DgYq with clip rects, active edit containers and null to get what falls inside the clips. The names tell a reader nothing, so the comments have to explain intent. I am naming the helpers by what they compute: WhereNotIn for the set difference and HitTest for the clip-rect query. The other helpers get the same treatment, for example InLayer, CombinedSizingRect, VisualBounds, IncludedAtPoint, ExpandLayers and WhereNotLocked.

I am doing this as a rename only, not a wrapper or an alias. Keeping both names would leave the unreadable ones in use. The arguments, generic parameters and surrounding logic stay the same, including the PGvS branch and the separate layer drawing. Every caller of each renamed helper has to be updated at the same time, or the build will break. After that, I should search for leftover uses of the old names. The existing rendering and hit-testing tests should pass unchanged. The thing worth checking is that redraw, selection and layer drawing behave exactly as before.